In the MAC lookup code, the OUI prefix taken from each discovered MAC address sits in a variable with a vague throwaway name. That makes the vendor-grouping logic harder to follow. It should read clearly as the OUI without changing any behavior.

The current code takes the first up to 8 characters of strMac, using Math.Min so that short strings do not throw. It stores them in tmpStr. That value is the key into the MacOUI concurrent dictionary and is also written into the MACOUI field of the new MacVendors entry. Nothing about it is temporary, because it is the OUI identity of the device. So I'll rename it to strOui, which matches the strMac naming style nearby. I'm not extracting a helper, since the substring is only used in this one block.

This is purely a rename. The ContainsKey check followed by TryAdd stays the same, and so does the comment that TryAdd keeps the first value if two threads race. Behavior does not change. I still need to make sure the old name isn't used later in the method. No test should change. Existing behavior for short MAC strings and duplicate prefixes should stay the same.